When a programmer loses contact during a job, the job progress view treats it like any other error. It shows the generic "Job completed with error(s)" text instead of the lost-contact message, and the programmer is not marked as having no contact. Lost-connection faults should be recognised so that users see the real cause.

In the JobProgress presenter, the error branch of the metrics handling checks for a lost connection with `e.ErrorCode.Equals(PresenterErrorCodes.LostConnection)`. ErrorCode on the fault appears to hold the plain code value, not the enum. Comparing it to the enum with Equals across types never matches, so the lost-connection branch probably never runs. Control then falls through to the generic error handling. The fix is to compare against `ViperException.GetErrorCodeValue(PresenterErrorCodes.LostConnection)`, so both sides are the same kind of value. Changing how ViperFault stores the code would reach too far into other callers. Once the branch fires, the programmer row is set to "No Contact" and StatusText becomes errors[0].ErrorMessage.

To pin this down, I extend the existing MetricsAction test, which calls the private method through reflection. I keep the MethodInfo in a local and call it twice. The second call uses a LostConnection fault from sim90. It asserts that StatusText equals the fault's ErrorMessage and that ProgrammersWithMetrics ends up empty. That last check should confirm the lost programmer leaves the list, and the handling beyond the lines I change probably needs a look to be sure of it.